Tests that play a world with touches can only tap block tops on whatever ground happens to show after a fixed downward look. They cannot tap the front or side of a block, and they cannot choose which way the player faces. Because the terrain is random, a test that walks, swims or climbs cannot count on having a flat, clear run of ground ahead. The test helpers should turn the camera onto any block face before tapping it, and start a world with open ground in front of the player, so that movement and building tests behave the same on every run.

Today `TouchTop` projects a point just below the top of the block through `Camera.mainCamera.WorldToScreenPoint` and touches the screen point it gets back. `LookDown` does a fixed drag from 640 360 up to 640 100 so that the ground ahead comes into view. This works only if the point already lies inside the view. A point beside or behind the camera gives a screen point that is off screen or meaningless. The direction the player faces is whatever the new world happens to give, and the ground in front is whatever the random terrain happens to be. The new player tests have to place ladders on the front of a wall, pour water against the side of a stone, and walk a known line into a pool, so none of this is reliable enough.

I am replacing the projection with aiming. `Aim` reads the camera transform, works out the yaw and pitch from the camera to the target (the target is shifted by `centerAxis` in the same way `ScreenPoint` did), and subtracts the camera's current `eulerAngles`. It wraps both angles into the range -180 to 180, because `eulerAngles.x` is reported between 0 and 360, and then drags by the matching number of pixels. The rates are 270 degrees per 1280 pixels across and 135 degrees per 720 down, taken from the default sensitivity. After that the touch always goes to the middle, 640 360. Once the point has been turned to the middle, the touch no longer depends on the point being on screen beforehand. This also gives `TouchFront` and `TouchSide` for nothing: each aims at a point 0.48 of a block out from the centre of the block, toward the face. If the camera scale factors are wrong the aim will miss, so the tests need to confirm that the right block changed.

The drag needs care. It starts at 1100 450, beside the middle, so that a very short drag is not read as a tap. It is split so that no frame moves more than 40 pixels, because a large jump in one frame probably turns the camera by less than asked. A turn of under half a pixel in both directions is skipped entirely. `Turn` uses the same drag for a pure yaw.

For the random terrain, `EnterOpenGround` keeps creating worlds, disposing each one that fails. For each of the four axis directions it checks the player's cell and the rows ahead, `forward` from 0 to 3 and `side` from -1 to 1. The ground under each cell must be solid and full height (AABB top at least 1), and must not be type 3 or 46. The three cells from the feet up must be air. When a direction passes, the player turns 90 degrees times its index and waits. This assumes that a fresh world faces yaw 0, meaning +z, and that clockwise turns follow the order of `directions`. I should check this against the world's start. The loop has no upper bound, so a world seed that never passes would hang the test.

`ScreenPoint` and `LookDown` are going away, so every caller of them needs a look, and callers that relied on `LookDown` before `TouchTop` no longer need it, because aiming replaces it.

The new player test is what checks all of this. It enters open ground, jumps and lands back on the same cell, builds a stone, a wall, ladders and a two-deep pool through `TouchTop`, `TouchFront` and `TouchSide`, and asserts the blocks by ID. It then aims along `ahead`, walks into the pool, swims up and climbs the ladder. If those block assertions pass, the aiming and the facing are correct.